The month picker's rendering method in the calendar web controls is hard to read because its locals carry meaningless names: num, num2, num3, num4, date2, flag, flag2, text2. The comments already have to explain what these names mean, for example "flag marks the last row" and "num3 is 1 and num4 is 5". Anyone changing the layout, such as the 13-month centering, has to decode each one first. Please give these locals descriptive names so the method reads on its own. The rendered HTML and behavior must stay exactly the same.

RenderMonthAsHtml works in two steps. First it clamps the selected day to the length of the month, converts the date to a Julian day, and reads the month count and the short and full month-name arrays. Then it lays the months out three per row, padding with empty cells and centering a lone month in the last row. The logic is fine. The problem is that every local is called num, num2, num3, num4, date2, flag, flag2 or text2. The comments spend their words translating those names rather than explaining intent. The note about 13 months reads "num3 is 1 and num4 is 5", which only makes sense once you have mapped each name back to the expression that produces it.

I want a rename and nothing else. I map each local to its role:
- num becomes daysInMonth.
- num2 becomes monthsInYear.
- num3 becomes monthsInLastRow.
- num4 becomes rowCount.
- date2 becomes cellDate.
- flag becomes isLastRow.
- flag2 becomes isSelectedMonth.
- text2 becomes dayKey.

I checked each name against how the value is used. num3 is monthsInYear % 3, so a value of 0 means the last row is full, not that it holds zero months. Calling it monthsInLastRow is a slight stretch in that case. It is still the quantity the centering check compares with 1, and that is what the name has to make clear. text2 is the yyyyMMdd string that gets HTML-encoded into the cell, so dayKey fits. cellDate is the date of one cell, reset for every iteration of j.

I considered restructuring at the same time. I could pull the row and column math into helpers, or replace the try/catch that sets Year to -1 with a nullable date. I decided against both. Any of those changes would alter control flow in a method whose output is a precise HTML string. Mixing them into a rename would make the rename harder to review. The sentinel Year of -1, the padding order of emptyformatTD, and the index expression (i * 3) + j all stay exactly as they are.

I also need to update the comments that mention the old names: the 13-month note and the line saying which row flag marks. Those comments should name monthsInLastRow, rowCount and isLastRow. Otherwise they would point at identifiers that no longer exist. Every other comment already describes intent and can stay.

For edge cases, the renamed locals have to keep their scopes. monthsInYear is declared before the try block and assigned inside it, and it is used afterwards. daysInMonth stays local to the try block. cellDate starts as a copy of date after date.Month is set to 1. I have to rename every occurrence, including the use in GetYearString(cellDate) and both checks inside the CellFormatTD argument array. A missed occurrence would not compile, so the compiler catches most slips. The risk that remains is a name collision that compiles but silently binds a different variable. None of the new names appear to be in use elsewhere in the method, though I should confirm that against class members such as DateTimeOptions and dateOptions.

A test should pin down that the output is unchanged. It should render a 12-month year and a 13-month year with the same selected date, before and after the rename, and compare the HTML byte for byte. The 13-month case is the one to check most closely, because it exercises the padded, centered last row. A case where AddMonths throws should still produce an empty cell in that position.